Restoring a saved session fails when its stored EDB type is "2013". That type is rejected as an unknown EDB file format and the restore returns null, while 2003, 2007 and 2010 sessions reload fine. 2013 sessions need to restore just as the other versions do.

When there is deserialisation data with a non-empty m_strType, the code switches on the upper-cased type. It builds an engine for "2003", "2007" and "2010". Anything else falls to the default branch, which throws an EdbException with "Unknown EDB file format" and leads to a null return. The comment above the switch says outright that "2013" is one of the rejected types. So a session saved from a 2013 database can never be reloaded, even though a 2013 engine probably exists for the other path.

The fix is to add a "2013" case that mirrors the 2010 one. It passes the deserialise params, the same 32768 value and m_strkey to Edb2013, and the comment gets updated to match. I need to check that Edb2013 really has a constructor taking deserialise params, a size and a key like Edb2010, and that the saving side writes "2013" as the type string. A test should save and restore a 2013 session and confirm an Edb2013 comes back. A second test should confirm that an unrecognised type still gets null.